An animatable entity gives wrong path resolution when a child is added to its hierarchy. Suppose a path such as "@.arm.!.TransformComponent.localPosition" was resolved before the "arm" child existed. It keeps returning null even after "arm" is parented to the actor. Resolution should reflect the current hierarchy, so paths that become valid resolve correctly.

The animatable component caches resolved paths in _animatableCacheDictionary, and a failed lookup is apparently cached as null. OnChildEntityAdded subscribes the new subtree recursively. For each enumerated entity it hooks components.onItemAdded to OnEntityComponentListChanged and children.onItemAdded to OnChildEntityAdded. It never touches the cache, though. After a child is attached, a path that missed earlier still hits the stale null entry instead of walking into the new subtree. Probably OnEntityComponentListChanged already deals with the cache when components change, but I should confirm that.

The simplest correct fix is to clear the whole cache at the end of OnChildEntityAdded, after the subscriptions. I could try to evict only null entries, or only paths under the new child's name. But path syntax can route in several ways, so selective eviction risks missing cases. Adding children is rare compared with resolving paths, so a full clear is cheap enough. I'll update the summary comment to explain why. A test should resolve the arm path to null on a fresh actor, parent a new "arm" entity with a transform, and then assert the same path resolves non-null.